The lookup that returns supported assembly modules by assembly and type name is hard to read, because its local variables are named as if they held fields when they hold nested classes. The names should match what they hold, and behaviour should stay the same.

The method starts from typeof(SupportedAssemblyModules) and calls GetNestedType with assemblyName, then GetNestedType with typeName on the result. If either lookup yields null, it returns an empty array. Otherwise it reads the public fields of the inner type whose FieldType is SupportedAssemblyModule and returns their static values. The locals are called assemblyField and assemblyTypeField, but GetNestedType returns a Type, that is, a nested class, not a FieldInfo. That misleads anyone reading the later GetFields call. I'll rename them to assemblyClass and moduleTypeClass so each name says what it holds.

This is only a rename. The null-conditional chain, the empty-array fallback and the field filter all stay as they are, so nothing outside this method should need to change. A test should check that a known assembly and type pair still returns its modules. It should also check that an unknown assembly name, and an unknown type name, each return an empty array rather than throwing.